Saving a child transfer record has several faults. After a save fails, changing the transfer type no longer refreshes the vehicle and driver lists until the form is reloaded. A save with neither a line nor a destination network selected throws instead of asking the user to pick one. When creating a new driver fails, the user gets no error text. Payment parts entered with decimals can be rejected even when they add up to the total freight. Values from an earlier failed attempt can also carry into the next one. Saving should fail cleanly with a message and leave the form usable.

Right now the save routine sets OnShowBoole to false so that TransTypeBox_SelectedValueChanged does not rebuild the vehicle and driver lists mid-save. Only LoadWorkerCompleted sets it back, and it runs after a reload. The failure path, the BeginInvoke that re-enables SaveButtonItem and stops FormProgressItem, leaves the flag false. So after any failed save the type box stops refreshing its dependent lists. I'll set OnShowBoole back to true in that same block. It runs on the UI thread next to the button re-enable, so the form is fully usable again. I'll also update the comment to say this.

The validation also leaves stale state behind. MyTransValue lives across attempts, and the checks fill it piece by piece. If one attempt sets LineID and the next picks a destination network instead, the old LineID is still there. Rather than clear each field in every branch, I'll start each save with a fresh TransValue. It carries over only STransID, ParenTransID and TransKM, which probably come from the loaded record rather than from the inputs. This needs a check against how TransKM is set elsewhere, and against any other field that is only set at load time, because a fresh object would drop it. The amounts comment still says a failed check keeps earlier amounts. With a fresh object those amounts are simply unset, and that matters only if something reads them after a failure.

There are two error-path gaps in the checks. The line/destination branch falls into an else that casts DestNetWorkID.SelectedValue to int with no null check, so an empty selection throws. I'll guard it and return false with "请选择线路或到货网点!". When CreateDriverInfoNo returns a negative id, the method returns false and leaves OutString null, so the caller shows nothing useful. I'll set OutString to the code "0X3000001". The caller shows it as it stands, so whether that code is resolved to text somewhere still needs a look.

The payment check sums four doubles and compares TransPriceBox.Value minus the sum to exactly zero. That fails on binary rounding, for example 0.1 plus 0.2. Converting each value to decimal before adding makes the check exact for the decimal inputs users type. A tolerance on doubles would also work, but the stored amounts already go through Convert.ToDecimal, so decimal fits. Tests should cover these cases. Fractional parts that add up to the total must pass, and a mismatch by one cent must fail. Neither line nor destination selected must give the message, not an exception. A failed driver creation must give a non-null OutString. After a failed save, changing the type must rebuild the lists again.